The singleton accessors on Menu_ItemSlot and Menu_ItemWindow are spelled getInstamce, a typo that every caller has to repeat and that stands out against GetInstance used elsewhere. The accessors should be spelled getInstance so the API reads correctly and is easy to find.

Menu_ItemSlot and Menu_ItemWindow each expose a static accessor that returns sInstance, but both are named getInstamce. Nothing is broken at runtime. The cost is readability and discoverability: anyone typing getInstance gets a compile error, and the typo has spread into every caller. That includes the gimmick controllers, PanelSwitch, IronStickHole, GimmickManager, ItemWindow, ItemTextWindow and the test helpers and tests. In the scene test covering the good end at slot twenty, the addItem and removeItem calls all go through the misspelled accessor.

I will rename both accessors in place rather than add a correctly spelled alias beside the old one. An alias would leave two names for the same thing, and the typo would live on. Because this is a straight rename, every call site has to move in the same step or the build fails. I still need to search the project, including editor scripts and any other assemblies, for remaining uses of getInstamce. Behaviour stays the same, so the existing tests only need to compile against the new name and keep passing unchanged. This one, for example, still expects exactly one good-end sound.